In PromotionExtensions, the promotion helpers CalculatePromotionalPrice and MapperPromotion can only be called as plain static methods. That makes price and promotion logic noisy to read and inconsistent with the other domain extension helpers. They should be callable fluently on the price and on the promotion detail.

Today CalculatePromotionalPrice(decimal, PromotionValue?) and MapperPromotion(PromotionProductDetail) sit in the static class PromotionExtensions. Their first parameter has no `this` modifier, so callers have to write PromotionExtensions.CalculatePromotionalPrice(price, promo). I want `price.CalculatePromotionalPrice(promo)` and `detail.MapperPromotion()` instead. The companion PromotionExtensions that works on PromotionAggregate is getting the same treatment, as are CreateBaseProductResponse and ProcessWizardQuestions, so the codebase ends up with one consistent style. In these two methods I am only adding `this`. The method bodies keep their null and IsPromo checks unchanged.

A static call still compiles against an extension method, so existing call sites keep working. They can be moved to the fluent form when convenient. The risk is overload ambiguity. Both PromotionExtensions classes now extend decimal with CalculatePromotionalPrice, and both extend PromotionProductDetail with MapperPromotion. A file that imports both namespaces probably gets an ambiguous call if the argument is null or the return type is the only thing that differs, so those usages need a look. Tests should check that the fluent calls return the original price for a null promotion or when IsPromo is false, and that they match the static results.